Clearing a stored type with StorageManager.Clear does not give a true fresh start. The saved file should be deleted and the cached value dropped, so the next Data call builds first-run data (with OnCreateNew applied) instead of reading leftover saved state.

Today Clear calls Set(type, null) and then removes the cache entry. The comment relies on Set firing the invalidate callback and saving null. Saving null probably still leaves a file on disk, perhaps an empty one. The next Data call then finds that file and loads from it, likely giving a default-constructed instance rather than one initialised by OnCreateNew. So a test that clears and then expects the first-run value fails, and the file still exists. I will stop routing through Set and do the work directly. If a cached value exists, I call OnInvalidate when it implements IOnInvalidate and remove the value from data.

Then, separately, I delete the file at GetFileName(type) when it exists. The file is deleted even when nothing was cached, because an old save can exist without being loaded. If nothing is cached, there is simply no callback. I update the doc comment to match. A test should pin down that the file is gone after Clear<SaveProfile>() and that Data then returns Gold equal to 100.